When a print template's root element isn't a Grid, rendering currently fails with an unhelpful null reference as soon as the data context is assigned. The failure should instead be a clear error that says what's wrong. Separately, reading an embedded template resource leaves its stream open, and it should be released after reading.

The render path parses the XAML from GetXaml(templatePrintData) with XamlReader.Parse and casts it with `as Grid`. If the template's root is some other element, the cast yields null and the next line, which sets grid.DataContext, throws a NullReferenceException. That tells nobody that the template itself is malformed. I'll keep the `as` cast and add a null-coalescing throw of InvalidOperationException with a message that says the root must be a Grid. A direct cast would also fail fast, but it gives a generic InvalidCastException message. Whether callers already catch InvalidOperationException still needs a look.

In the resource loader, a StreamReader wraps GetManifestResourceStream, and ReadToEnd returns without disposing it. Wrapping the reader in a using block releases both the reader and the underlying stream, and the returned text stays the same. The else branch for an empty resource name is left alone. Tests should check that a template with a non-Grid root throws InvalidOperationException with the new message, and that a valid embedded resource still returns its full text.